In the replay selection panel, deleting a replay that sits above the currently selected one makes the selection jump. The highlight and selection land on the next replay down instead of staying on the one the user picked. As a result, a later action such as play or delete can hit the wrong replay. After a deletion, a selection below the deleted row should keep pointing at the same replay. A selection of the deleted row itself should still be cleared. The existing damaged-replay test should also cover this case.

The delete handler in the replay panel controller looks up the path at `_metas[index]`, asks `game.replays.deleteReplay` to remove it, then does `_metas.RemoveAt(index)` and refreshes the view. `_selectIndex` is never touched. The comment there even says that, after the removal shifts later entries down, a selection above the deleted item "now refers to the next replay". So if the user selects row 3 and deletes row 1, `_selectIndex` still reads 3. It now names what used to be row 4. This is off by one, and it is the same list-index drift the comment describes.

The fix is to decrement `_selectIndex` when the deleted index is strictly less than it. I will also reword the comment so it says the selection is shifted down with the list. When the deleted index equals the selection, the comment says that selection is cleared, and I leave that path alone. A selection at a lower index than the deleted row needs no change, since those entries do not move. I prefer adjusting the index over re-finding the selection by path after `updateView`. Adjusting is a two-line, local fix that matches how the list already shifts. It also keeps the index as the single source of selection state.

For the test, the existing damaged-replay case writes one bad file. I will add a second one, "damaged2.ddrep", so there are two rows whose order I can read from the list. Rows are pooled, and inactive pooled rows may carry stale names. A small local helper will therefore look up a row by name among active items only. The test reads the visible order, selects the lower of the two rows, and deletes the upper one. After the upper file is gone, it asserts that the lower row's `_selectedFrameObj` is still active. That pins exactly the shift behaviour.

Next, the test deletes the lower row too, so it cleans up after itself and no stray damaged file is left for other tests. The existing check that "damaged.ddrep" is no longer listed, and the back-to-main-menu check, stay as they are. The test does not assume which name sorts first. It works out above and below from the rendered order, so it holds whatever sort the panel uses.